Several battle and main-screen source files carry `using` directives for namespaces they no longer use, some of which may not exist anymore. I want these stale imports cleared out so each file states only its real dependencies and the project keeps compiling cleanly.

This file imports Battles.Enhancements, Battles.Events and SceneCtrls.Presenters, yet nothing in it appears to reference types from them. The rest of the file's needs seem covered by Core.Models, Core.Skills, Skills.Effects, Interfaces, Views, Common, Presentations and Utils. The same stale pattern shows up across other battle files (Presenters, Databases, Effects, Battles.Utils) and the main controllers. I could leave warnings in place or rely on an IDE-wide "remove unused" pass. But a targeted pass keeps each file's remaining imports in their current order, so the change stays easy to review.

The risk is an extension method or attribute that is only resolved through one of these namespaces. The compiler catches that, so a full project build is the check that matters. The Pumpkin to pumpkin casing change in the controllers must match the library's real namespace. Otherwise compiling, and no behaviour change, is what a test should confirm.